The world map screen exposes its public members under meaningless names, such as a single non-Latin character for the selected quest type or short letter clusters for the arrow, close button, panel, panel depth and zoom flag. Its doc comments also point at names that do not match the code. Anyone reading the tutorial, home or sortie code cannot tell what they are touching. I want every member of this screen, and the matching close-button accessor on the home sub-menu, to have a descriptive name. The quest database should be reached only through its normal singleton accessor. Behaviour must not change.

Today GUI_TownB_WorldMap wraps its serialized fields and shared state in public properties with opaque names. The current quest type, which is really read from and written to CurrentHome.challengeQuestType, sits behind ࡐ. The lazily created helper-select and sortie-confirm screens are ࡲ and ࢃ, the black-screen lookup is ࡰ, and the texture-loaded flag is ࠕ. The arrow, close button and stage scroll view are qti, qtj and qtk, the panel depth is qtl, the zoom flag is qtm and the chosen UIPanel is qtn. Where these names come from is unclear, but they carry no meaning. Some comments make it worse: they mention Gui.Root.rbj even though the code already calls Gui.Root.Instance. The file also reaches the quest database through ShareQuestDB.pyc, which does nothing but return Instance.

The fix is a pure rename. Each property takes the name of what it returns: ChallengeQuestType, HelperSelect, SortieConfirm, BlackScreen, IsLoadTextureEnd, Arrow, CloseButton, StageScrollView, PanelDepth, IsMapZoomed and Panel. The getters, setters, lazy instantiation and caching stay exactly as they are. Every internal use moves with the rename. That covers the Quests, MapPoints, WordMapPoints, MapImage, FrameSpriteName and QuestTypeTitle switches, the next/previous type arithmetic, the three type-change click handlers and the route visibility check. The comments that cite rbj or the old property names change to match. I also point the three ShareQuestDB calls at Instance, so the pyc alias can go.

I prefer renaming to adding descriptive wrappers beside the old names. Wrappers would leave two names for the same state, and the odd ones would keep spreading. The C# names also fit cleanly beside the fields: Arrow and arrow, CloseButton and closeButton, and Panel next to the UIPanel type all compile without clashes, because C# is case-sensitive and a property may share its type's name.

The renamed members are public, so every caller has to move with them. GUI_TownB_HelperSelect and GUI_TownB_SortieConfirm derive their depths from the panel depth and read the sibling screens. GUI_TownB_Properties and Gui.Home set the zoom flag, wait on the texture flag and store the helper list. CityMain and TownTutorial pick tutorial tap targets through the sortie confirm and the loaded flag. HomeSubMenu's qzi becomes CloseButton so CityMain can read its close button the same way. Removing ShareQuestDB.pyc means any remaining user elsewhere in the project breaks the build, so I still need to search for other callers.

Because these are properties rather than serialized fields, scene and prefab data should not depend on their names. I'll still check whether any inspector-wired EventDelegate or string-based callback refers to a member by name. The iTween "onupdate" string hooks name methods such as ZoomMap, which the rename leaves alone. The subtle spots are setters with side effects. Setting IsMapZoomed to true still snaps straight to full zoom, and setting it to false still leaves the current scale. PanelDepth still writes through Panel, which destroys the object's own UIPanel and falls back to the parent when Gui.Root.Instance is null.

A test should confirm the project compiles with no reference left to the old names or to pyc. It should also confirm behaviour is unchanged. When Gui.Root.Instance is set, PanelDepth is 4001 after Awake, with the close button at +6, the quest list at +1 and the stage list at +2. The helper select sits at +3 and +4 and the sortie confirm at +5. Switching quest type should still update the stored challenge type and select the newest quest. The tutorial wait on the quest list should still end only once all three texture loads have finished.